The file-copy install step works out the target folder over and over: once up front and once more for every file it copies. Packages with many files pay for this repeated lookup, and the loop is harder to read than it needs to be. Work out the folder once per run and keep the copy behaviour as it is.

Right now the copy routine calls GetTargetFolder(context) once before the loop and passes the result to FileLog.IssueDirectoryPathExist. Inside the loop it calls it again for every file to build the target path with Path.Combine. Nothing in the loop changes context, so each call should give the same folder. I'm not certain GetTargetFolder has no side effects or costs, though, and I'll check its body. If it's pure, calling it per file is wasted work and adds noise. I'll compute the folder into a local before the directory check and use that local for both the check and each Path.Combine.

Edge cases: if GetTargetFolder could return different values between calls, caching would change behaviour, so I need to confirm it depends only on context. The empty-package case is unchanged, since the directory check still runs once and the loop is skipped. A test should copy a small nested package and check that every file lands under the same folder as before, with the relative paths kept.